The collection-change handler and the project-count callback in this view model use unhelpful local names such as `c`, `newItem2` and `oldItem2`, which makes the code harder to read and review. The locals should have descriptive names that match their meaning and their sibling loops, with no change in behaviour.

Today the background project count passes its result into a delegate parameter named `c`, which is then assigned to `ProjectCount`. In the collection-changed handler, the Add case iterates `e.NewItems` with a loop variable `newItem2`. The replace-style case further down already uses `newItem` for its add loop but iterates `e.OldItems` with `oldItem2`. The numeric suffixes suggest a clash, but each loop variable is scoped to its own foreach and the case bodies sit in separate braces. So plain `newItem` and `oldItem` should compile, and they still need a check against any other declaration in the same switch section. I'm renaming the lambda parameter to `projectCount`, which reads clearly next to the property and does not shadow anything.

I'm keeping this a pure rename and not restructuring the loops or the switch. Casts, add and remove order, and the background-task call all stay as they are. Another file gets the same treatment, renaming `arg3` to `chain` in `CheckCertificate`. Since only identifiers change, the existing tests for item syncing and project counting should pass unchanged. A build should confirm there are no scope conflicts.